Two comments in this file carry an issue-tracker prefix, "MT-227 追記：". It looks like a change-log marker rather than a description of the code. The comments should just describe what the code does, the camera angle information request, so they stay meaningful for future readers.

In two places in this file, inside the loop branch where i == selectPos, a comment reads "MT-227 追記：　カメラアングル情報取得要求". It sits just before a CameraModel local is declared and _G._areaInfo[i].imageInfo gets its equipmentID and equipmentName. The Japanese part, "camera angle information acquisition request", is the useful description. The "MT-227 追記" prefix ("MT-227 addition") only records which ticket the code came from, and that history belongs in version control, not in the source.

I strip the prefix and keep the descriptive text in both spots, so the two matching blocks stay consistent. The change is comment-only and needs no behavior test. The build should be identical. I should search the project for leftover "MT-227" markers so none are missed.